The three lab combo boxes apply their value on every key press. Typing a multi-character value, or pressing arrows, Shift or Backspace, sends partial or unchanged text to the board each time. The value should be applied only when the user presses Enter.

Right now comboBoxLab1_KeyDown, comboBoxLab2_KeyDown and comboBoxLab3_KeyDown each call their comboBoxLabNChange method unconditionally. Every key press commits whatever text is in the box at that moment. KeyDown fires before the typed character reaches the text, so each apply probably sees the text without its newest key. Typing a value of several characters runs the change routine several times on incomplete values. Navigation and modifier keys also fire it.

I'll gate each handler on e.KeyCode == Keys.Return and leave the change methods alone. The other ways these boxes get applied, such as selection or losing focus, probably stay wired to the same methods, but I still need to check that. A test should type several characters and confirm nothing is applied until Enter, and also check that a non-Enter key such as an arrow does not apply the value.